Several shell tests each create their own window to host a view so it binds its view model, repeating the same form setup and teardown. The copies have already drifted apart: one detail-page test shows the form without first pumping pending window messages, while the others do, so the views start from different states before the assertions run. I want one consistent way for these tests to show a view in a window while they work in it, so every view-hosting test gets the same docking, showing and message pumping and new tests cannot drift.

Today the helper that opens the access control config view calls CreatePages, opens the id on its AccessControlConfigViewModel, and then builds a Form inline. It docks the view to fill, adds it, shows the form, calls Application.DoEvents, and runs the work delegate with the view and view model before the using block disposes the form. The action detail test and the security zone event detail test each write their own using-Form block. The event test docks, shows and pumps messages the same way. The action test docks and shows but does not call DoEvents right away. It relies on a polling loop of up to 100 iterations that waits for page.ActionDictionary to fill.

The fix is to pull the form handling out of the config helper into a small private static method. It takes any Control and a plain System.Action, docks the control, adds it to a new form, shows it, pumps messages once, runs the action, and disposes the form. The config helper then calls it with a lambda that passes view and viewModel, so its work signature stays as it is. The two detail tests build their views with only ViewModel set, because the new method sets Dock, and put their existing bodies in a lambda. I prefer a plain Action over a generic helper typed on the view, since the detail tests hold the page in a local and never need the view back.

For the action test, the only change in behaviour is one extra DoEvents before the polling loop. That should only help the dictionary load. The loop still guards the case where it has not filled yet, so I leave it alone. The calls to editor.Close(true) stay inside the lambda, so they still run while the form is alive. The reload of the stored object and its assertions stay outside, after the form is gone, as they are now.

No production code changes. The existing assertions are what matter: the action title saved as "Lock every door" after Validate, and the event's IsLoaded, code "alarm", description "Zone in alarm", source id and saved title "Hall in alarm". They should all pass unchanged through the shared helper.